When the program is started in web mode ("NTSWEB:" plus a port), it only starts the listener and then skips the rest of start-up, so it never logs in. Anything given after the port on the command line is ignored. A web instance should be able to take a start string there and log in with it. It should stay hidden and keep serving on its port, including when that login fails.

Today, when sParametri starts with "NTSWEB:" and AvviaWebServer succeeds, Shown exits at once. Activated then sees oWebListener set, drops it from the taskbar, hides the window and exits, so the login code never runs. I want whatever follows the TRIS separator to become sParametri, trimmed, so start-up goes on with it. If there is no separator, or nothing after it, sParametri becomes empty and I keep the old early exit. In Activated I keep hiding the window, but I only exit when sParametri is blank, so a start string goes on to the normal login path in the hidden window. I key both places on sParametri and not on a new flag, because it already carries the start string.

The failure path needs a change elsewhere. When CONNETTI fails, the form closes if pnLeft is hidden. In web mode the hidden window probably hides pnLeft too, so that close must also depend on oWebListener being Nothing, or the listener would go away. The refused-login branch should close netStream and server so a retry opens its own connection. Tests should cover: a port with no start string stays idle and hidden; a port with a start string logs in hidden; a failed login leaves the process listening on its port.